In the interactive chat REPL, plan mode stops short. When the agent proposes a plan through exit_plan_mode, nobody at the terminal is asked about it, and an accepted plan does not turn into work. What I want: when a terminal can prompt, the plan is printed and I decide. Either I approve it and say whether it should run asking before changes (interactive) or without asking (autopilot), or I send it back with what to change. An approved plan should leave plan mode and be carried out right away in the chosen mode. That way planning and doing stay one flow.

Today the constructor of ChatSession sets up the runner. It makes the session's persona sticky, and when settings.CanPrompt holds it wires runner.ApprovalPrompt to AskAsync so tool approvals are answered at the terminal. Nothing is set for plan review, so a plan proposed by the agent reaches no human in the REPL. In the turn loop, after any stop-hook follow-up turn, the code goes straight to renderer.TurnFinished. Even if a plan were approved, nothing would drop plan mode or start the work. I'll add a PlanReview hook next to ApprovalPrompt under the same CanPrompt guard. Without a terminal it is left unset, and the runner presumably behaves as it did before. I still need to check what the runner does when PlanReview is null.

ReviewPlanAsync prints the plan verbatim with WriteLine, not MarkupLine, so brackets in it aren't taken as markup. It then offers three choices through Choose.OneAsync. Both "Yes" answers map to PlanDecision.Approve. I pick the mode by whether the label contains "autopilot" and otherwise fall back to Interactive, which matches how AskAsync maps its labels. "No, keep planning" asks "What should change?" with AllowEmpty and returns KeepPlanning with the feedback. Empty feedback is allowed on purpose: the agent can then ask for itself. Routing the feedback back into the conversation is the runner's job, so I only return the decision.

In the loop, after the stop-hook follow-up, I check result.ApprovedPlan. If it is set, I set Runner.IsPlanMode to false and switch Runner.Approval.Mode to result.ImplementIn, keeping the current mode if that is null. I finish the planning turn in the renderer and print a notice that names the mode. Then I run another turn with PlanMode.ImplementPrompt(plan) and add its cost, the same way the follow-up does. I considered leaving execution for the user to prompt themselves, but the request is for approval to carry the plan out at once. Running it inside the same turn also keeps the cancellation token and cost accounting together. The stop-hook block already has its cost line, so both extra turns are counted.

A tmux test should cover the full flow. Turn on /plan. Reject the first proposal with feedback, and check that the feedback echoes back and that no file was written. Resubmit, approve with autopilot, and wait for the "plan mode off, carrying it out in autopilot mode." notice. Then check the file contents. Finally, /plan should turn plan mode on again, which confirms approval really left plan mode.